Closing the temperature window while the meter is still answering can crash the program. The background read loop keeps posting grid updates to a window that is already gone. The window should close cleanly, and its read loop should end quietly without raising anything.

Today the read loop calls mb.Read at 0x17A0 for data.Length registers. On success it marshals the grid fill onto the window's thread through Invoke with a MethodInvoker, because Mono refuses cross-thread grid access. If the user closes the window between the read and that delegate running, the delegate touches a grid that has been disposed. An exception on that thread would end the program. The smallest fix is to check IsDisposed at the top of the delegate and return. That check runs on the UI thread, so it cannot race with disposal the way a check on the loop thread could. How the loop itself notices the closed window and exits still needs a look. Invoke on a disposed form may throw on its own, so I should confirm that path ends quietly too.

A test should open the window against a meter answering 253 and wait for "25.3℃" in dataGridView8. It should close the window after varying delays across repeated runs, then assert that the loop thread ends and no exception came out. The loop has to run on the test's own thread, because the test host swallows exceptions on the thread the window starts itself.